In the transaction modal, two methods share the name RegisterAddCashEvents but behave differently. One wires the button's listeners and interactable state. The other only updates the label and hands back the handler. A local in the default buy-in calculation is also misleadingly named tableMaxBuyin. I want clearer names so call sites and the buy-in logic read correctly, with no change in behaviour.

Today the Button-only RegisterAddCashEvents returns an Action instead of wiring it. It only updates the label and leaves listeners and interactable alone, and its doc comment has to warn that it behaves unlike "the overload above". At a call site nothing in the name signals that difference, so a caller can easily pick the wrong one. I'll rename it to GetAddCashAction, which says what it does, and point the comment at RegisterAddCashEvents by name rather than "the overload". That is clearer than adding a flag parameter. I still need to find every call that relies on the returned Action and switch it to the new name. I also need to check that no one-argument call quietly rebinds to the other overload once this one is gone.

In the default buy-in path, tableMaxBuyin holds the larger of minBuyin and maxBuyin scaled by _buyInPercentage/100. That is the preferred amount, not the table maximum. It then serves as the upper bound when clamping maxBuyin. Renaming it to preferredBuyIn fixes the reading without touching the maths. Tests should confirm the computed value is identical for the same inputs and that the add-cash button's label and handler behave as before.